The views still reference the old Galdalin.POS.BLL, IxridexLib and SolraBex.Barcode namespaces, while the project now uses SolraBex.BLL and HaierLib. Point every view at the current business-logic and control libraries so the views compile against the same assemblies as the rest of the application.

This view imports Galdalin.POS.BLL, SolraBex.Barcode, IxridexLib.Controls and IxridexLib.Function. It also types both ParameterStore and the Parameters property with the fully qualified Galdalin.POS.BLL.InventoryService. Some of the forms already use SolraBex.BLL and HaierLib.Controls, so the views are probably the part still tied to the older libraries. Mixing the two leaves conflicting or unresolved types. I switch the import to SolraBex.BLL and the controls to HaierLib.Controls. I drop the Barcode and Function imports rather than mapping them, since the view probably uses nothing from them, though that still needs a look. I also have to rewrite the two fully qualified InventoryService declarations. A using change alone would not touch them.

The same edit has to go into every sibling view and form that imports Galdalin, Ixridex or SolraBex.POSBLL. That includes the RecordManager field and property in another view. The key check is that the whole project builds. After that, InventoryService and RecordManager should resolve in SolraBex.BLL with the same members, so Parameters and DataService still bind when a view loads.